The routine that fills the player stats list under "Panel/PlayersParent" uses vague local names such as `children` for one child, `newObj` for a spawned row, and `header` and `text` for the name and value labels. This makes the code harder to read and maintain. The names should describe what each variable holds. Behaviour must not change: old rows are still cleared and null stats still leave an empty list.

Right now the method finds "Panel/PlayersParent" and loops over its children, calling Destroy on each one. The loop variable is called `children` even though it holds a single Transform. Destroy is deferred to the end of the frame, so the old rows stay in place while the new ones are added. When stats isn't null, each PlayerStat gets a "Prefabs/PlayerStat" instance called `newObj`. It is parented under the root, its anchoredPosition3D is reset to zero, and its localScale is set to one. Then the "Name" Text is held in `header` and the "Value" Text in `text`. The name `text` is especially bad because it sits next to the `.text` property, so the line reads as `text.text`.

I'll rename the locals to `child`, `statRow`, `nameText` and `valueText`. `RectTransform t` stays as it is, since it's used briefly right where it's set. I considered pulling the label lookup into a helper. I'm leaving that out to keep this a pure rename, in line with the same kind of cleanup in the related files. The existing comments about deferred Destroy and null stats still hold unchanged. No call sites are affected because only locals change. For a test, I'd check that after a refresh the row count matches the stats count and that the Name and Value labels show each stat's name and value. A null input should give an empty list.